Single-band rasters, whether gray or carrying a colour table, do not draw as map tiles under Mono. When such a GeoTIFF is opened with the raster reader and a tile covering it is requested, the area that should show the image's gray levels or palette colours comes out wrong instead. Tiles for these files should show each pixel in its gray or its colour-table colour, and parts of the tile outside the image should stay transparent, just as they already do for multi-band images. One-band and paletted imagery is common, so this needs to work.

When the tile is read, the code locks `m_bitmap` in `eFormat` and lets GDAL's `ReadRaster` write straight into the locked memory. If `eFormat` matches the bitmap's own format, it locks the whole 256 x 256 tile and offsets `Scan0` to the sub-rectangle. Otherwise it locks only the sub-rectangle in that other format. For a single band, `eFormat` is `Format8bppIndexed`, and probably the gray case ends up there too, with a gray ramp in `Pal`. libgdiplus does not lock any bitmap in 8bpp indexed, so `LockBits` fails. The read never happens, and since `LockBits` is called before the `try`, its catch block never sees the exception.

I could make the tile bitmap itself 8bpp indexed with `Pal` as its palette. That would give up the transparent margin the tile relies on, and libgdiplus still could not lock it. The better route is to lock in the bitmap's own format whenever the band is indexed. That takes the whole-tile branch, so pixels outside the image keep their transparency. I then have GDAL write each index into the first byte of every 4-byte pixel by passing a pixel space of 4 instead of `nPixelSpace`. The `Scan0` offset has to use the same pixel space. Afterwards I walk the `resultTileWidth` x `resultTileHeight` sub-rectangle and overwrite each pixel with `Pal.Entries[index].ToArgb()` through `Marshal.WriteInt32`.

This assumes the tile bitmap is 32-bit ARGB, which the 4-byte stride implies. A little-endian `WriteInt32` of an ARGB value lands in the B, G, R, A byte order that format uses. The other three bytes of each pixel are overwritten in full, so stale data there does not matter. Alpha comes from the palette entry. Pixels outside the sub-rectangle are never touched. Multi-band paths keep using `eFormat` and `nPixelSpace`, so their behaviour is unchanged.

A test should build a one-band gray GeoTIFF and a paletted copy with a known colour table. For each, it should take the level 13 tile holding the image and check two things. A pixel just inside the image should have the expected gray or palette colour. A pixel just west of the image should keep zero alpha. The test GeoTIFF helper needs to accept extra `gdal_translate` options for this.